The test helper that opens the main menu skips the real login: it connects to the database itself, sets the user to ADMIN by hand and shows frm_menu. So the tests never exercise frm_acesso, and they cannot open the menu without clicking an item. Screens that no menu item opens, such as subfamily, need a plain menu. Tests should reach the menu by logging in as ADMIN, the way a user does, and only once per run.

Today Menu checks Conexao, calls Conectar when it is closed, assigns vUsuario = "ADMIN" and shows Forms.frm_menu before clicking the item it is given. That bypasses whatever the login form does, probably reading the server from c:/WinNet/empresa.txt, validating the password and setting globals. The menu can then behave differently than it does for a real user. I want to drive frm_acesso instead: make sure the directory and empresa.txt exist pointing at 127.0.0.1, show the form, fill txt_usuario and txt_senha with ADMIN/admin, and click bt_ok. I do this inside a Dialogos scope so any message box is handled and the test does not block.

Login should happen once, so I guard it with Not Forms.frm_menu.Visible rather than with the connection state. Some tests have no item to click, for example the subfamily screen and the setup of the client fixture. So item becomes optional with a Nothing default and is invoked through item?.Invoke. The tests should show that a first Menu() call leaves frm_menu visible and that a later call does not log in again.